The frequency-domain thermal calculation disagrees with the time-step thermal filter. It uses gain and phase for the product of two first-order lags. The time-step model instead treats the two time constants as a weighted sum of two first-order responses, with the weight given by the second-stage weighting. So for the same drive profile, the two paths report different temperature ripple amplitudes and phase lags. The frequency-domain result should reproduce the time-step model's gain and phase at every harmonic.

For each harmonic n, the loop turns n into a frequency using the 250e-6 s sample period and then into an angular frequency. It then computes gain and phase as if the network were 1/((1+s·tc1)(1+s·tc2)): magnitude from (tc1+tc2)ω and 1−tc1·tc2·ω², and phase from −atan2 of the same terms. It even says so in a comment, "not the weighted sum that the time-step filter uses". That is a different transfer function. The time-step model is w1/(1+s·tc1) + w2/(1+s·tc2), where w2 is _weight_2nd and w1 is 1−_weight_2nd. So the in-phase and quadrature amplitudes get scaled wrongly, and the phase can reach −180°, whereas a sum of first-order lags stays between 0 and −90°.

I will evaluate each lag at jω as a complex number and add the weighted real and imaginary parts: re = Σ w/(1+x²), im = −Σ w·x/(1+x²), with x = tc·ω. The gain is then _rth·|re + j·im| and the phase is atan2(im, re). I could fold this into one rational expression, but keeping the two branches separate mirrors the time-step filter and is easier to check. Edge cases: _weight_2nd = 0 or 1 should reduce to a single first-order lag, and equal time constants should match one lag of that constant. At high frequency, re and im both tend to 0, and atan2 stays well defined. A test should compare gain and phase against the single-lag closed form at those limits. It should also compare the frequency-domain ripple against the time-step filter on a sinusoidal input.